The file-copy connector fetches every user-visible string (error messages, the cancel prompt, the Save As title and the file-type filters) through `Babl.GetString`. This is an unclear helper that the rest of the localization setup does not use. The same pattern appears in other modules, including the core image helpers, the send connector and the ribbon.

All of these lookups should resolve through the localization engine's own dictionary, using the same keys. Users should see exactly the same translated text as before. The goal is one clear way to look up strings across the application, which is easier to maintain.

Right now every localized string in this connector is read through `Babl.GetString(key)`. That covers:
- The `OnShowCancel` prompt, built from "InternalError", "CannotCopyFile" and "CancelOtherDestinations".
- The Save As dialog. Its title is "SaveAs", and its filter defaults to "FileFilterAny". It switches to a per-extension key such as "FileFilterPDF" or "FileFilterDOCX" when the target's extension matches case-insensitively.
- Path and filename validation, which formats "InvalidPath0" and "InvalidFilename0".
- The copy error handling, which uses "UnauthorizedAccess0", "InvalidPath0", "CannotCopyFile0", "DiskFull" for the 0x27 and 0x70 errors, "CopyFileAlreadyExists", "UserCancelled", "InternalError" and "OpenFileError".

The text itself is fine. The trouble is the entry point: `Babl` is an odd name that hides where strings come from. The localization engine already exposes `LocalizeDictionary`, which other modules reach as `WPFLocalizeExtension.Engine.LocalizeDictionary`. That is probably the real source, and looking up through it directly removes an indirection. It also makes the code read the same everywhere.

I'm choosing a straight one-for-one substitution of the call target and keeping every key string untouched. The alternative would be keeping `Babl` as a forwarding shim, or aliasing it with a using directive so the call sites stay unchanged. Either would hide the same confusion the work is meant to remove, and a stale alias invites new code to keep using the old name. Changing keys, merging the near-duplicate "FileFilterTIF"/"FileFilterTIFF" and "FileFilterJPG"/"FileFilterJPEG" entries, or restructuring the extension if-chain is out of scope. Each would change what users see or demand resource edits.

A few details need care:
- Several messages go through `string.Format` with a `{0}` placeholder ("InvalidPath0", "InvalidFilename0", "UnauthorizedAccess0", "CannotCopyFile0"). The new lookup must return the same template so the placeholder still fills with `path`, `name` or `target`.
- Concatenated messages must keep their separators: "CannotCopyFile0" followed by a space and "CopyFileAlreadyExists", and "OpenFileError" directly followed by `target`.
- The `showCancel` path builds a fresh `UserException` carrying "UserCancelled" when the caught exception is already a `UserException`. The key there must stay identical.

I still need to confirm that `LocalizeDictionary.GetString` is a static method taking a key and returning a string, matching how `Babl.GetString` is used here. I also need to confirm this file's usings resolve the unqualified name. In the core image helpers the fully qualified form is used, so those sites just swap the last segment. The same substitution applies in the send connector's cancel prompt and extraction errors, and in the ribbon's batch-lock and progress-window strings. Afterwards I'll search the whole solution for remaining `Babl` references, including XAML or resource-binding helpers. Whether `Babl` can be deleted afterwards needs a separate look.

Tests should pin the observable text, not the call path:
- Starting a copy to a path with an invalid character throws a `UserException` whose message equals the formatted "InvalidPath0" text containing that path.
- Cancelling the Save As flow or the collision prompt yields the "UserCancelled" message.
- The Save As filter for ".pdf", ".TIFF" and an unknown extension resolves to "FileFilterPDF", "FileFilterTIFF" and "FileFilterAny" respectively.
- With a non-default culture active, these strings are the translated ones rather than raw keys, which shows the new lookup honours the current culture just as before.